After a caller stops AccountsClient, it does not stay stopped. The connection's close handler runs on every close, including the close that Stop itself raises, and it rebuilds the hub helper and reconnects. A component that shuts the accounts hub down on purpose therefore finds it connected again and answering calls. Stopping should be final until the caller starts the client again, while closes it did not ask for should still reconnect as they do now. A test against a real hub should hold this in place.

Connection_Closed in AccountsClient runs on every close. Its own summary says this includes a close caused by Stop, so after a stop the client reconnects. The handler disposes the old _hub and builds a new one so that only one connection raises callbacks. Nothing tells it apart from an accidental drop, so the explicit Stop, in both the async and the synchronous pair of start/stop methods, is undone almost at once.

My plan is a volatile _stopRequested field. Each Stop sets it to true just before _hub.Connection.Stop(), and each start clears it just before Connection.Start(). Connection_Closed returns at once when the flag is set. Unhooking the Closed handler in Stop would also work, but the handler is wired to a helper that Connection_Closed replaces, so it would have to be hooked again on every start, and I could easily miss a path. A flag is simpler. It must be volatile because the close is raised on another thread. It has to be set before Stop, because the close can fire while Stop is still running. It has to be cleared before Start, so that a drop after a restart reconnects again. Both Start/Stop pairs need the same handling, and the summary comment needs updating.

The test runs the client in its own app domain, because the client reads the hub uri from App.config. The host gets a Uri() accessor for that setting. The test starts the client, lists settings, stops it, then polls GetSettingList every 200 ms for up to 25 tries. The expected result is "True True True False": a reconnect would show up as a successful listing after Stop.